In the combo box column's edit routine, the local holding the cell's current value is called `obj`. That name says nothing about what the variable holds, and it makes the code that selects the matching item harder to read. The variable should get a clear name, and behaviour must stay exactly the same.

At present the edit routine reads the cell with GetColumnValueAtRow(source, rowNum) into a local named `obj`. After the handler that can change the data source has run, it uses that local in one of two ways. If mCombo has no DataSource, it passes the local to GetText and assigns the result to SelectedItem. Otherwise it assigns the local to SelectedValue, which is matched against ValueMember. The name `obj` hides that this is the cell's value, and "value" matches both the comment and SelectedValue.

I rename the local to `value` and update its two uses, and nothing else. I need to check that no other `value` identifier in scope would clash or be shadowed. The rename should not change behaviour, so I don't plan a new test. The existing tests for selecting by display text and by ValueMember should still pass.